The macOS front end has no way to build its main window: the controller keeps fields for the outline, sidebar, detail pane and split view, but nothing creates or connects them. Alongside that, the Mac code uses names for OTP types, vault-key results, cloud-backup choices and dialog parameters that don't match the shared code. The app needs to compile and open a single resizable window with the pad list beside the selected pad's details, and that window must stay current when pads change or the vault locks or unlocks.

MainWindowController already holds _repository, _source, _outline, _detail, _sidebar, _split, _selectedKey and _rebuilding. MainWindow returns Window and SelectedPad reads _detail.Pad. But there is no constructor taking the services, so the window, the outline and the panes are never made. I'll have the controller take IPadRepository, IVaultLockService, IOtpGenerator, PadActions and CloudBackupFlow and pass a new NSWindow to the base constructor. The window is 960 by 620, titled, closable, miniaturizable, resizable and full-size-content, with a transparent titlebar and a hidden title. Then I build a one-column outline with no header and a clear background, using SidebarDataSource as data source and an OutlineDelegate that points back at the controller. I put SidebarView and DetailView into a vertical NSSplitView with a thin divider, make that the content view, and center the window.

I subscribe to repository.Changed and vaultLock.StateChanged before the first Rebuild, so an event that fires during startup isn't lost. The handlers are never removed, which is probably fine if the controller lives as long as the app. That still needs a look. The Mac code also has to match the shared names: OtpType.Totp/Hotp, VaultKeyStatus.Success/Cancelled/Failed, the CloudBackupChoice and SyncState members, and the PasswordAsync and ProgressSheet parameters. A test should build the controller with fakes and check two things: the content view is a split view holding the sidebar and detail pane, and raising Changed or StateChanged rebuilds or refreshes the view.